Network activity never reaches the game's event system. The network module raises its own connection, close, packet-sent, missed-heartbeat, error and custom-error notifications, but nothing in the Unity layer relays them. Gameplay code that subscribes through the event component therefore never learns that a channel connected, dropped or failed. Game code must instead hook into the core module directly, which bypasses the event flow used everywhere else. The network component should pass each of these six notifications on as the matching Unity-side event, so scripts can subscribe to network events the same way they do for other subsystems.

Today the network component is a thin facade. Its channel queries, creation and DestroyNetworkChannel all forward to GameFrameworkEntry.GetModule<INetworkManager>(), and it has no lifecycle method and no link to EventComponent. The manager interface exposes six events: NetworkConnected, NetworkClosed, NetworkSendPacket, NetworkMissHeartBeat, NetworkError and NetworkCustomError. The NetworkManager description says it polls its channels each frame and raises their callbacks as these events. So the events fire, but nobody on the Unity side listens. The missing link is a subscriber that turns each core event into a GameEventArgs and fires it through EventComponent.

I'll do the wiring in Start. It caches the EventComponent from GameEntry, then adds one handler per manager event. Each handler builds the Unity-side args class from the core args and calls m_EventComponent.Fire(this, ...). Subscribing in Start rather than Awake matters. All GameEntry components have probably registered by then, so the EventComponent lookup should succeed. The core and runtime args share short names such as NetworkClosedEventArgs, so handler parameters need the fully qualified GameFramework.Network type names. I also add a using for GameFramework.

Every wrapper needs a constructor that takes the core args, the way NetworkClosedEventArgs copies NetworkChannel. So the runtime Connected, SendPacket, MissHeartBeat, Error and CustomError wrappers must exist with matching constructors, and I still need to check them. I don't unsubscribe on destroy, on the reasoning that the component and the module share the app's lifetime. That assumption is worth checking. Fire probably queues the event rather than dispatching it at once, which suits callbacks raised during the manager's Update. A test should create a channel, trigger each of the six core events, and check that a handler on the event component gets the matching EventId with the channel and payload fields intact, such as MissCount and BytesSent.